The daily VIP award fires only once per session. When the date changes while the game is still running, the new day's award tip, items and sound never appear, unless a VIP upgrade happens first. Players who keep playing across midnight should get the new day's award.

When the date changes, onDateChangeGetDailyAwardEventHandler calls acceptVipAward. Inside it, the tip, the award items and the sound sit behind hasAcceptThisDayVipAward == false, and the branch sets the flag to true. That flag lives only in memory. According to the comment, ShowVipUpgradeSuccess is the only thing that clears it. So once a player has received the award in a session, the date-change path reaches the guard and skips the whole block. The grant earlier in acceptVipAward, the UpdateGem(50) call, presumably still runs, depending on conditions I should check.

The fix that fits best is to reset the flag in the date-change handler just before it calls acceptVipAward. I won't reset it inside acceptVipAward, because other callers probably rely on the guard to stop the tip from repeating within one day. I'll also update the comment to list the date change as a second reset. A test should show two things: a second date change during one session shows the award again, and a repeat acceptVipAward call on the same day still does not.